The submission window (frmGenerateSb) has to run its generation through GenerateTssb, but GenerateTssb does not tell the window enough today. The window learns nothing when a run starts, and it gets no readable line for each taxpayer file written or for the finished zip package. Its message list stays empty while the user waits. Both generation paths should announce the start of a run with the filing months involved. They should also report each generated file and the package path as they go.

Both generation methods in GenerateTssb work the same way. They delete and recreate the temp folder and loop over the month list (_sbymList in one, _sbnyList in the other). For each file written they raise _AfterGenerateFileSucceed, then compress the folder with SimpleUpdater.CreateCompress and raise _GenerateZipFileSucceed. Neither method raises _BeforeGenerateFiles, and neither produces any text a UI could show. The window now attaches BeforeGenerate, GenerateSucceses, Output and GenerateZipSucceed, and it also reads SbOutputRootDir. So I make the class partial and put those forwarding events, all but Output, and the folder property in a companion part. The existing backing fields stay as they are, so current subscribers keep working. That part also gets a helper that raises BeforeGenerateFiles with the months joined by commas. The Output event and its raiser still need to be in place in the project, so I have to check that OnOutput exists and that it does nothing when no handler is attached.

In each method I call OnBeforeGenerate right after the temp folder is recreated, before the loop. I call OnOutput with nsrmc, "：" and xmlFileName after each succeed event, and with _ZipFilePath once compression returns. This keeps every message in step with the matching event. An empty month list would still raise the start event with an empty string, and the window's own check for an empty list probably keeps that from happening. A test should check three things: the start event comes before any file event and carries the comma-joined months, one output line follows each file, and the zip path is reported only after compression.